In the Buildings class, the code that looks up a building's display name keeps it in a local variable named `stringy`. The name says nothing about what the value is. Give it a clear name so the name-resolution step reads plainly. Behaviour must stay exactly the same.

When `tmpEntry` is not null, the block starts a local string at "Unknown". It then switches on `tmpEntry.buildingType` cast to `BuildingType`. For Decoration, Unit and Resource it takes the `displayName` from `Decorations`, `UnitBuildings` or `ResourceBuildings`, passing `buildingID` cast to int. The result goes into `tmpEntry.buildingName`, and `isDirty` is set. The local is called `stringy`, which only names its type. A reader has to trace the assignments to see that it holds the building's display name.

I'll rename it to `buildingName` so it matches the field it feeds. The variable is local to this block, so nothing else has to change. I'm leaving the switch alone: the "Unknown" fallback for unmatched types, the casts, and the dirty flag stay as they are, because this is a readability change only. It needs no new test. Any existing coverage of name resolution, including the fallback to "Unknown", should still pass unchanged.